Several data-access methods in the Flour module put a query result into a local variable and then return that variable on the next line, which adds noise and nothing else. Tidy these so each method returns its query result directly. What callers receive, and the query text itself, must stay exactly the same.

The method that builds the list of flour sale document items waiting for permits puts the HQL result into an IList<CFlourSaleDocItemBrief> named result and then returns result. That variable is used nowhere else. I will return the CreateQuery(...).List<CFlourSaleDocItemBrief>() expression directly. The query text, including the constructor argument order and s.class as the discriminator, stays as it is. So does the comment that explains them, because it still applies.

This is part of the same cleanup in related Flour classes: the port permit, weighing, production and wheat doc lookups, and a few small expression tidy-ups. Each pattern there should be checked on its own for subtle behaviour. In this method there is none, because the declared type matches the method's return type and no try/finally or session disposal sits between the assignment and the return. A test only needs to confirm that the method still returns the same items, with the same fields filled, for a known set of sale documents.